When the vehicle file carries COHC code 0 (現在値, 水素補正), the result file gets code 4 back, because codes 0 and 4 are read in as the same local rule. Every COHC code read in should be written back unchanged, so the results match the input.

Right now COHC規制変換 maps outside code 0 to local rule 7, and, per its own comment, key 4 also maps to 7. COHC規制戻し sends 7 back only as 4 and 5 back as 0. So 0 goes in, becomes 7, and comes out as 4. The reverse table already expects local 5 to stand for outside 0, so the fix that touches least is to read 0 in as 5 rather than change the reverse table. Changing COHC規制戻し could not work anyway, because a single 7 cannot become both 0 and 4. I also rewrite both doc comments to describe the round trip rather than the old collision.

Key 5's target is outside what I am changing, so I need to confirm that it does not also map to 5, or the same collision just moves. I also need to check that the code consuming local rule 5 treats it as the hydrogen-corrected current value, and that nothing depends on 0 turning into 7. A test should send each key from 0 to 6 through COHC規制変換 and then COHC規制戻し and assert it comes back as itself.